In the level-5 question-mark game script, the field `z` gates the first start of the image sequence, but its name says nothing about that role. It should have a name that says it is a one-time start lock, so the Update logic reads clearly and is easier to maintain.

Right now `BLevel5` has an int field `z`. It is reset to 0 at the end of the setup code. In Update, when `game5` is true and `z` is 0, the code starts the `ImageSpawn` coroutine and increments `z`, so the first sequence only starts once. The existing comment already says later rounds start from onButton. The field sits next to `k` and `i`, which are probably real counters, and that makes `z` look like another loop variable when it is really a latch.

I'm renaming it to `locker` in all three places: the declaration, the reset, and the check and increment in Update. I'm also updating the comment to use the new name. I'm not switching it to a bool, even though only 0 and nonzero matter. Keeping the int and the `++` leaves the behavior exactly the same. The field is private, so other scripts shouldn't touch it, but it's worth a quick search to be sure. A test should confirm `ImageSpawn` starts exactly once after `game5` turns true.